When a recording plays back locally, the playing state does not line up with the room's own playback state (PLAY). Checks against that state fail and charts show the wrong status. Playback-playing should count as the same state as the room's playing state, so both agree.

In BroadcastState, several names already share one value through aliases such as PAUSE = Observer and 正在启动回放 = PREPARE_PLAY. That is how live room, playback and chart names for one state agree. PlaybackPlaying, like PREPARE_PLAY, is a literal: it is 6 with its own value. So a local-playback status never compares equal to the room's playback value. I will tie PlaybackPlaying to ListenerWithNewPackage instead of keeping a separate number. The comment says local playback is the room's PLAY state, and ListenerWithNewPackage is probably the member carrying that value. I'll confirm this in the earlier part of the enum. An alias follows that value if it ever moves, which a second hard-coded number would not. 正在回放 stays an alias of PlaybackPlaying, so it follows along. I'll update the summary comment to mention playback.

Merging the two values has effects elsewhere. Any switch that has separate cases for PlaybackPlaying and ListenerWithNewPackage (or their aliases) will no longer compile. Code that tells the two apart will now treat them as one. Anything stored or sent as 6 needs checking. A test should assert PlaybackPlaying equals ListenerWithNewPackage, and that casting the room's playback value gives 正在回放.